A drawing view that has been set up with 3D objects and a view plane, in the way sample 008 prepares one, cannot yet spawn a child view. Deriving a child view from it should give a view that shows the same 3D objects, lies on the parent's plane unless another plane is given, looks from the requested direction, and is recorded as belonging to the parent. This matters because projected views in a drawing depend on it. Asking for no direction should give no child view.

Today a DrawingView can hold 3D entity ids through Set3dEntsIds and report them through Get3dEntitiesInView, and it has a ViewPlane. I need a CreateChildView method on it that takes a ViewDirectionType and an optional plane. I also need ParentViewID and DirectionType to be readable on the result. The child should carry the parent's 3D ids. It should reuse the parent's plane object when the plane argument is null. Its parent id should be the parent's ID, and its direction the one passed in. kViewNone should return null rather than a child with no direction, because a view with no direction has nothing to project. I would rather share the plane reference than copy it. That matches how the parent already stores its plane, and it lets the test check identity with Assert.Same.

Whether the child must also be added to the current document is not settled. The parent is added first so that it has a valid ID, and that ordering probably matters for ParentViewID. The test should set up a solid and a view under NativeHost and Database.Reset, then build a top child. It should check the entity ids, the same plane, the parent id and the direction, and it should check that kViewNone gives null.